The PrintOptions2 structure in AppState names its fields Setting1–Setting6, Text1 and Text2, so nobody reading print-job code can tell which design option each holds. The fields should carry the real option names, the two texts should be named as AKZ codes, and the summary should describe them.

PrintOptions2 today is a plain value holder with six Integer fields called Setting1 through Setting6 and two String fields called Text1 and Text2. Its summary only says "six integer settings and two texts". These are the print job's eight design options, but the generic names force every caller to know the order by heart, which invites mixing up, say, the ATEX flag with the FEPA one. I rename the fields to Dreh, Stell, StellMotor, ATEX, FEPA, Blocklager, AKZ1 and AKZ2 and rewrite the summary to match. Types and field order stay the same, so the layout is unchanged. I'm keeping the structure and its Friend scope rather than splitting it or switching to named enums, since this is a naming fix, not a redesign.

Every place that reads or writes the old field names will stop compiling, so I still need to search the project and update those references. I also need to check that each old position maps to the right new name, probably from how the values are filled and printed. Anything that depends on field names at runtime, such as reflection or serialization, would need a look too. A test should fill a PrintOptions2 through the real code path and assert that each named field, AKZ1 and AKZ2 included, carries the expected option.